The search UI test is flaky. After tapping the search icon, the test types "pain" into the entry as soon as the popular-searches title shows up, but the search page may still be loading. The typing should happen only once the page is actually ready, so the test passes reliably.

At present, once the test taps IconSearch, it waits on the MasterPage only until the localized SearchView_PopularSearches text appears. It then types into the entry. The heading probably renders before the popular-search buttons have loaded, so the input can land while loading is still going on. Two content classes, CustomContentView and CustomContentPage, wrap an awaited action with IsLoading and a finally block. Today that await uses ConfigureAwait(false), so the code after it, probably the IsLoading reset, can run off the UI thread. I am dropping ConfigureAwait(false) so it resumes on the original context.

In the test, I add "button: lait" to WaitForPageAsync. A popular-search button only exists after the list has loaded, so it is a concrete sign the page is ready, and better than a fixed delay. The risk is that "lait" depends on backend data. If that entry stops being a popular search, the wait fails, so this is worth keeping in mind. The rest of the test is unchanged: it adds bread and checks for "1 un".